The ticket entity has no single rule for when a resolution may be written, so callers probably each check solver and closed state on their own. The rule wanted is that a resolution can be written once the ticket has a solver and until it is closed. One shared answer keeps the ticket screen and the services consistent.

The entity already holds permission-style checks such as the resolution-time change rule, which combines MarkedAsSolvedUTC, ServiceId, TicketType, Closed, per-service flags and whether the user is the solver or a manager. The new check is narrower. It depends only on whether the ticket has a solver and whether it is closed, with no user and no service settings involved. So I am adding a parameterless predicate next to those methods and not widening the user-based one. It returns true when SolverKey is neither null nor empty and Closed is false.

The edge cases are an empty-string SolverKey, which must count as unassigned just like null, and a closed ticket that still has a solver, which must return false. Callers that test SolverKey and Closed inline probably need a look so they can use this check. A test should cover all four combinations of solver set or missing and closed or open, plus the empty-string case.